The priority-registration test extracts the service name back out of the registry path it just built. That round trip is hard to read and obscures what is being passed. The test should name the service directly and derive the path from it. Its behaviour should stay the same.

Right now the test builds the full key path under SYSTEM\CurrentControlSet\Services with "Test" plus a GUID. It then recovers the service name by taking the substring after the last backslash and passes that to PriorityRunHelper.SetPriority. The result is correct, but only because the GUID in "N" format has no backslashes. A reader has to work that out to see what name the helper receives. The clearer way is to generate the name once, hold it in its own variable, and build the key path by concatenation. The call then fits on one line.

The name, the path, the assertion that Group equals "Event Log" and the DeleteSubKey cleanup stay the same. Only the order of construction changes. This is part of a general tidy-up of the test project: other test files drop unused usings and simplify a watcher test. Those changes are not needed for this one.